The Si538x field programmer firmware download control still uses old alias names for the family-visibility setting and the feature-availability gate. Those aliases are being retired project-wide in favour of one canonical name per value. The control must keep building and behave exactly as before.

Right now the control binds its field programmer config popup with `FamilyVisibility.Force_Family_Visibile`. That is only an alias for `ShowAlways` in the enum, and the enum declaration is being cut down to `ShowInCaptionButNotEditor`, `HideAways` and `ShowAlways`. Once the aliases go, this line stops compiling. Switching to `ShowAlways` keeps the same value, so the family stays visible in both the caption and the editor. I don't want to re-add an alias locally, because the point of the cleanup is to have a single spelling everywhere. The other Si538x windows are moving the same way, from `LOCKED` to `ShowInCaptionButNotEditor` and from `Hide`/`Hidden` to `HideAways`.

The fixed bootloader address panel is gated on `FeatureAvailablility.PRODUCTION_USERS`, which I am replacing with `EngineeringOnly` as part of the same renaming. The nearby comment still says the option is for production users, so I still need to confirm that `EngineeringOnly` gates the same audience, and fix either the name or the comment so they agree. The `Family_ID == Fixed_BSPI_Only` half of the condition stays unchanged. A test should check that the panel shows only when both conditions hold, and that the popup shows the family in the editor.